Temporal points, spans and segments that compare equal can hash differently. A segment nudged a few ticks inside one sample is not found in a HashSet or Dictionary that holds its equal. Equal values should hash alike so that lookups by value work.

Today the segment's GetHashCode hashes its ToString() text. Equals compares the three parts, absoluteStart, materialOffset and materialDuration, with the parts' own ==. That == matches points and spans by sample count, so parts whose ticks differ inside one sample count as equal. The text probably still carries those tick differences, which would give equal segments different hashes. The point and span hashes have the same fault, because they hash raw ticks. They need to hash the sample count whenever the rate is nonzero and fall back to ticks only at a zero rate.

Given that, I build the segment hash by XOR-ing the parts' GetHashCode values, taking zero for a null part. That keeps it in line with Equals and avoids formatting a string. The hash still changes when a part is set, so the warning against mutating a key stays. Equal values at different rates may still hash differently, and I say so rather than hide it. A test should put a point, a span and a segment at 25 Hz in a HashSet and find copies nudged by three ticks.